The grid setup and odds-filling code in this form is cluttered with redundant casts, such as anchor flag combinations wrapped in an extra AnchorStyles cast and an (object) cast on the odds value. I want them gone so the code reads plainly, with no change in how anything behaves.

Right now `dataGridView.Anchor` gets `AnchorStyles.Top | AnchorStyles.Left` wrapped in an extra `AnchorStyles` cast with nested parentheses. OR-ing two enum values of the same type already gives that type, so the cast does nothing. In the trifecta loop, the odds argument to `parent.RedOrDefault` is `(object)parent.race.三連単買い目s[s].オッズ` against a `null` branch. I can drop that cast, but only because a conditional with no natural type can be typed from its target. I still need to confirm two things: that the project's C# language version supports this, and what type `オッズ` is.

Overload resolution is the risk. If `RedOrDefault` has more than one overload, a target-typed conditional could bind to a different one, so I still need to check its signatures. The other grid forms carry the same anchor casts, and one of them also has the same `(object)` pattern, so I'll clean those up as well. A test should pin three things: a cell shows the odds when the combination exists, stays empty when the dictionary is null or lacks the key, and the anchors are unchanged.